Nothing in the test suite checks that every level and map variant sets up a proper round. A level could come up with the wrong number of items, with hit areas that overlap so one tap finds two items, or with slots that show no name. Each level and variant should set up fifty named items and never overlap them.

The existing tests in RoundJobsTests start single rounds through the Round helper, which loads whatever ExchangeData holds, as the loading screen does. None of them sweep across levels, so a bad level layout would only show up when someone plays it. I want one test that loops over every level up to Constants.LEVELS and over map variants 1 to 3. For each, it sets ExchangeData.level with side 1 and mode 3 and starts a round. The variant count of three is my assumption about how many maps each level has, and it is worth confirming against the level data.

To count items, I take every hosted object's HiddenObject. I keep only those whose data points back to that same component, which probably leaves out decoys or copies that share data. The test then pins down three things. There must be exactly fifty items. No two rects may be closer than the first one's width and height on both axes, so a tap resolves to one item. Every slot must have a textName that is not blank. The overlap check is not symmetric, but it still runs over every ordered pair, so it catches overlaps both ways.